Replacing the current line from the frame/bracket lists misbehaves. On Mono the replaced length stays selected, so the next caret insert or line insert overwrites text instead of inserting. Also, an indented line loses its leading spaces when replaced. Both should work without damaging surrounding text.

The caret-insert routine and insertline both move the caret by setting SelectionStart and then assign SelectedText. They assume the selection is empty. Under Mono, after replaceline runs, the replaced length is still selected, so moving SelectionStart keeps that length. The next SelectedText write then overwrites characters. I will set SelectionLength to 0 right after SelectionStart in both places. That is more robust than trying to clear the selection at the end of replaceline, because any earlier selection would break these inserts too.

In replaceline, j is the line start and a is the trimmed line text with length l. The replace that follows works from j, so on a line with leading spaces it lines up with the whitespace rather than the word. I will move j forward to where a actually begins, using an ordinal IndexOf so Japanese text is not subject to culture rules. When a is empty, IndexOf returns j itself. Tests should cover an indented line keeping its "  " prefix, and a replace followed by a ListBox1 or ListBox4 insert that leaves the replaced line intact.